The message queue entries store their callbacks in fields called `method1` and `method2`. These names don't say which callback belongs to which button. For a two-button question the first is the "yes" handler and the second the "no" handler. For a single-button notice only the first is used, as the completion callback. Anyone reading or extending the message box code has to work this out by tracing usage. The fields should have names that say their role, with behaviour unchanged.

`MessageStruct` holds the text, an int `type`, and two `Action` fields. When the box is busy, `Ask` queues type 1 and fills both fields with the yes and no callbacks. The single-button path queues type 2 and puts `done` into the first field only. In `Deactivated`, the head of the queue is read back, and type 1 is sent to `Ask` with both actions. The roles are fixed by position, but the names `method1` and `method2` hide that. I'll rename them `yesMethod` and `noMethod`.

The confirm path stores `done` in `yesMethod`. That is slightly loose, but it matches the single "OK" button and keeps one slot for the primary action, so I'll keep it rather than add a third field.

The non-namespaced `MessageBox` defines its own `MessageStruct` with the same field names, and it needs the same rename. Any other reader of these fields still needs checking with a full build. Since this is only a rename, the test is that queued questions and notices still run the right callback after the box closes.